The Paletten RealTimeData helpers still log through the OfficeLine engine's TraceLog, while the rest of the module is being moved off the old OfficeLine integration onto the module's own helper types. This helper should log through the module's TraceLog like its siblings. Callers of SetRepresentationInformation should also be able to omit the clear-old-messages argument, as they already can with the dirty-tag flags.

This helper file aliases TraceLog to Renlarex.OfficeLine.Engine.TraceLog. The data services and containers are switching to belnetor.Sage100.Wawi.RENROZO.Paletten.RealTimeData.Helper.TraceLog, and this file lives in that same Helper namespace. If I leave the old alias, this file keeps a dependency on the engine logger that everything else is dropping. I'll keep it as an explicit alias rather than removing the using. The other files take the same alias approach, and an alias settles the name even where another imported namespace might also offer a TraceLog. Its call sites probably need a look, to confirm that the module TraceLog offers the same members the engine one did.

SetRepresentationInformation takes clearOldMessages as a required bool? even though it is nullable and the two trailing flags already default to null. Giving it a null default too lets callers pass only the item and the data container. Existing positional calls keep compiling. I need to check how the body treats a null clearOldMessages, since omitted calls will now hit that path. A test should call the method with two arguments and confirm the old messages and dirty state behave as with an explicit null.